In three places, a grid check marks a row as filled when any of its cells has a value, but only while the owning panel is visible. Once one row is marked filled, every later row counts as filled too, even when empty. Each row should be judged on its own cells.

In each of these three blocks, `flag` is declared once before the outer loop over `Datagrid.Rows` and set to 1 inside the inner column loop when a cell's `Value` is non-null and `Panel.Visible` is true. Nothing ever sets it back to 0. After the first filled row, `flag` stays 1 for every row that follows, so blank rows are treated as filled by whatever uses `flag` per row further down. The fix is to set `flag` back to 0 at the top of each row iteration, in all three blocks. I'm keeping the outer declaration instead of moving it into the loop body, because code after the loop may still read `flag` and I haven't confirmed it doesn't. If that code does read it, it will now see the last row's state instead of a running "any row filled" state. That needs checking.

A test should use a visible panel and a grid where a filled row comes before an empty row. It should assert that the empty row is not treated as filled. It should also cover the case where the panel is hidden, where no row should count as filled. All three blocks need the same test, since they share the same pattern.